Many host UI tests each repeat the same few lines to start the program's App under a desktop lifetime, fetch and show the MainWindow and cast its view model, and several also copy the same polling wait helper. The boot should exist in one shared place, so that any change to how the program starts is made once for every test.

In this test class, Open builds a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown and calls OnFrameworkInitializationCompleted on a new App. It then asserts that MainWindow is a MainWindow, shows it, and later casts DataContext to MainWindowViewModel with a null-forgiving operator. The start tests, preview transport, audio plane, review editors, sidecar and agent tests carry the same block. Several of them also have their own Until loop that runs Dispatcher jobs until a condition holds or a timeout passes.

I'm moving the start into a shared ProgramUi.Start in the common test project that returns the window together with its view model. Open then only opens settings, runs jobs and takes the single SettingsWindow. Because the cast or type check now lives in the helper, the view model no longer comes from an unchecked cast in this file. Until goes to the same place, taking the timeout and poll interval as parameters, so the sidecar tests keep their own values. The ApplicationLifetimes using is no longer needed here, and the existing tests should pass unchanged.